The viewer code still sits under the old belbeVex namespace root, and its references to core, controls and DOM types use that name too. The product's namespaces should move to eDocument throughout, so that fields, validators, the cache and common helpers agree and the solution builds against the renamed core assemblies.

This interface is the viewer's field contract. It lives in belbeVex.Viewer.Controls.Fields and fully qualifies its core dependencies: CoreField and the Construct parameter are typed as belbeVex.Controls.Field, and ContainerIdentificator as belbeVex.Core.Model.IFieldIdentificator. Once the core and controls types move to the eDocument root, these qualified names stop resolving. Its sibling interfaces, such as IConditionable, IValidationable and IFocusable, are being moved into eDocument.Viewer.Controls.Fields as well, so this interface has to change with them or the fields namespace splits in two.

I could add a using directive and shorten the names. But the file deliberately spells out full names, so I keep that style and only swap the root, which keeps the change purely mechanical. I will leave the doc comments that mention belbeVex and priroRo as they are for now; they are only text. Every other file in the project, including using directives, aliases and identifiers such as the template type and its version-ID property, needs the same rename. The real check is a clean build with no belbeVex references left in code.